The loading screen only shows the three animated dots, with no running Mowgli, and every wall in the example scenes has the same fixed size. Wanted: Mowgli running on the loading screen, walls of a chosen height, and a low wall near the end of the example level so that a jump over a wall gets exercised there too.

Today the loading builder makes a hidden "loading" object holding a dotanim component and three "jb_loading_dot" pictures. I want a child of that inner object named "loadingmowgli" with the "run" clip attached and a loadingMowgli component to drive it. Because it sits under the same hidden parent, it probably shows and hides with the dots without any extra switching. I still need to check that loadingMowgli exists and is happy with a "run" clip set up through Clips.

Wall(x) always places the wall at y 5 with a box 2 wide and 10 tall. To get a lower wall I give Wall a height parameter and place it at height / 2, so its bottom still rests at 0. I change the signature rather than adding an overload, so every existing caller has to be found and given 10 to keep its old wall. The level layout then gets Wall(250, 4), between the vine at 200 and the end at 270. A test should check that the loading object has the running child playing "run", and that a wall of height 4 has its box bottom at ground level and can be cleared by a jump.